The lbxutl32 module does not build cleanly against the current set of referenced libraries. The main module file still declares several extern aliases and imports namespaces that no longer exist or are not referenced any more. It also reads the server connection state through a database type path that has moved, and it refers to the search strip type by a short name that is now ambiguous or unresolved. The file needs to compile against the current references while keeping its behaviour. That means the connection flag is still read live on each access, and click-inside is still turned off on filter and tag strips.

Right now this file opens with four extern alias declarations: Events, Descriptor, Menus and CLIENT_002E2014a. It also imports veltatra.Runtime, Talnenor.Client, lbxutl32.Legals, lbxutl32.Intro and lbxutl32.Ltc. FLAG_CHRNDB_SERVER_AVAILABLE reads pelvevio.Talnenor.TalnenorDb.Instance.Svr32.Connected every time it is accessed. In the control factory, the FilterStrip and TagStrip cases check and cast against HyperSearch.HyperSearchBoxStrip by its short name. With the references as they are now, these aliases and namespaces probably no longer resolve. The database singleton is reached through pelvevio.Impera.ImperaDb, and the short HyperSearch name no longer binds reliably.

I will drop the dead aliases and usings and leave the usings that are still needed. I will point the flag at pelvevio.Impera.ImperaDb.Instance.Svr32.Connected and keep the read uncached, as the comment above it requires. I will fully qualify the strip type as AlriTia.Controls.Search.HyperSearch.HyperSearchBoxStrip in both cases. I could add a using alias instead, but qualifying it in the two places is clearer and cannot collide with the using for AlriTia.Controls.Search. The EnableClickInside = false behaviour stays as it is for both strip kinds.

Other files follow the same move. The remote event code switches its operator to ImperaDatabaseOperator, which also feeds RPC_E_FLAG_DBSTATE together with this flag, and several files shed Talnenor and GardaRia usings. I still need to check that nothing else in this file used the removed namespaces, such as types from Legals, Intro or Ltc. The compiler will flag any leftovers. A test should pin down two things. First, FLAG_CHRNDB_SERVER_AVAILABLE reflects the live Connected state: toggling the connection changes the next read. Second, filter and tag strips created as HyperSearchBoxStrip come back with EnableClickInside set to false.